ConvertFramesFloor on FrameRate is documented as a floor conversion, but for negative frame counts (offsets before a reference point) it rounds toward zero and lands one frame late. It should give true floor results for negative inputs too, so that negative timeline offsets map consistently.

Right now ConvertFramesFloor multiplies frames by Denominator and target.Numerator, then divides by Numerator times target.Denominator using C#'s long division. That operator truncates toward zero. For a non-negative product the result is the floor, so nothing breaks there. For a negative frame count with a remainder, the truncated result is one greater than the floor, which contradicts the summary comment. I'll add a small private FloorDiv helper that takes the truncated quotient and subtracts one when the remainder is nonzero and the dividend and divisor have opposite signs. That covers either operand being negative, not just the dividend. I'm keeping it as a helper rather than reaching for Math.DivRem plus a sign check inline, because the conversion stays readable.

The checked cast to int and the long widening stay the same, so overflow behaviour doesn't change. Exact multiples and positive inputs must give the same results as before. Tests should pin a negative non-multiple, for example -1 frame between two differing rates, flooring to a more negative value. They should also check a negative exact multiple and one positive case as a regression check. Other conversions that round in this type probably deserve a look for the same sign issue.